Changing the process number from the retention-annulment screen does not work correctly. The form builds a payment-annulment object and tries to change the process through it, even though the record being edited is a retention annulment. Users need to be able to renumber the process of a company retention annulment, and the change must be logged like other updates.

The form's handler asks for the new number, then builds an AnulacaoPagamentoEmpresa with SqAnulacaopag set to this.sqAnulacaoRetencao, so the wrong entity type handles the process change. The fix is to give AnulacaoRetencaoEmpresa its own process-change method and point the form at that class, setting SqAnulacaoretencao. The method follows the pattern the payment-annulment side probably already uses. It reuses this.acessoDados when present, otherwise a new clsAcessoDados. It passes nuCnpj, dtAno, the annulment sequence, the old nuProcesso, the new number and a type string "AnulacaoRetencaoEmpresa" to dbo.pd_AlterarProcesso. It reads the @fl_alterado output bit and records Evento.Atualizar.

One odd detail: the sequence goes in the parameter named @sq_empenho. I keep that name, assuming the procedure expects it for every type. I also need to check that the procedure's branching accepts "AnulacaoRetencaoEmpresa". As written, the log entry is recorded even when the flag comes back false. A test should confirm that renumbering a retention annulment updates only that record and returns true, and returns false when nothing changes.